RptFinLedger keeps the client code captured at PDF export in a public field named lcAAAA. The name says nothing about what the field holds. That field drives the ledger's client filter elsewhere, so it should carry a name that says what it is.

Just before calling base.ExportToPdf, RptFinLedger reads tcClientCode.Value into the public string lcAAAA. Convert.ToString turns a null parameter into an empty string. Another part of the report then uses this value as the client filter. If it is not null or whitespace, the code doubles its single quotes and builds the ledger DataSet from it. The field's name hides that role, and nothing beside it explains it. I am renaming it to lcClientcodeFilter in the declaration and at the export assignment. The same cryptic naming appears elsewhere (au/bit/bis and bha in other report classes), and those get meaningful names in the same pass.

This is a rename only, so behaviour must not change. The capture still happens before rendering raises DataSourceDemanded, and the null-to-empty conversion stays as it is. The field is public, so every reader has to change in step. That includes the filter check in the partial class. Anything else that references lcAAAA still needs a search before I finish. A test should check that an export with a client code still filters to that client, quote doubling included. It should also check that an empty or null code still skips the filter branch.